Under Mono, entities loaded through the object context come back with their stored id and packed data left empty. The well-visibility entity is one example. Code that decodes the packed well/visibility pairs therefore sees nothing. Loaded records should fill these fields on Mono the same way they do elsewhere.

Under Mono, the object context reads a query's records only into properties declared on the entity's own class. It also needs a setter to write through. On this entity the id is inherited from the base class. I need to check whether the packed blob is exposed as a declared property at all. If not, the internal Values view has nothing to decode after a load. My fix is to redeclare Id with `new`, passing through to base.Id and keeping the setter internal. I also add a public PackedData property that reads via GetPropertyValue and writes via ValidateBinaryProperty. That keeps change tracking in the same shape as the other properties. Other entities need the same treatment: read-only getters such as CreateBy, ValuesMin and WellNumber gain setters.

I would not change the materializer to walk base classes. Declaring the properties locally is contained and matches the pattern used elsewhere. Making Id's setter internal keeps callers from reassigning it freely. A test should load a row whose PackedData is a known blob under the real schema, created by ProjectFactory rather than hand-written tables. It should then assert that both Id and the decoded values round-trip.